The managed proxy for the order objective interactable only exposes its radius, the gameplay player manager and the state. Mod code cannot read or change whether an interactable appears to the direction pointers, whether it can currently be interacted with, or how many mistakes have been made on it. We need read and write access to those three native fields through the proxy under their native names. Then tooling can inspect and adjust order objectives without reaching into raw memory. Methods already exposed must keep working as they do now.

The class resolves its native field handles once, in its static setup, by calling IL2CPP.GetIl2CppField with the native class pointer and the field name. Each field is then exposed as a property that adds il2cpp_field_get_offset to the object pointer and dereferences it. The state property works this way: it casts the computed address to OrderObjectiveInteractableState and reads or writes in place. The fields canBeSeen, canBeInteracted and mistakesDone exist natively but have no handle and no property, so callers have nothing to go through.

I'll follow the same pattern. I add three static readonly IntPtr handles, and I look them up by name in the static setup right after the state lookup. That keeps them ahead of the method-token block and its comment. That comment says method tokens are tied to one build of the native assembly. Fields are looked up by name, so adding these lookups does not touch the tokens and does not force me to regenerate them. That is the main reason to use name lookup here rather than anything token-based.

The two flags are bool and the counter is int. All three are value fields, so the properties just cast the address to bool* or int* and read or write directly. Reference-typed fields such as PlayerRecord elsewhere need a GC write barrier and an object-pool lookup. These do not. I assume the native bool is one byte wide, as IL2CPP lays out System.Boolean, so a bool* cast matches. I keep the native names with their lowercase casing, so users can match them to the game's own field names, as the state property already does. The handles are declared next to the new properties rather than grouped with the other field handles. That is slightly inconsistent but keeps the addition self-contained. Because the handles are static readonly, they must be assigned in the static initializer, which is where I put them.

Edge cases: if a field name is misspelled or later renamed natively, GetIl2CppField probably returns a null handle. The offset call would then fail or give garbage on first access. That is a fault in the bindings, not a runtime input, but it is worth checking the names against the native class. Il2CppObjectBaseToPtrNotNull throws on a collected or null proxy, which is the same behaviour state already has. Writing canBeSeen or canBeInteracted from a client probably does not sync over the network, since the class is a NetworkBehaviour. That behaviour is up to the caller.

Other proxies are getting similar field accessors at the same time, for example NewLevel on LeveledUpEventArgs and localPlayerRecord on WorldEndedEventArgs. Nothing else in this class needs to change. A test should take a live interactable and check that the proxy reads the same values as the native side. It should write each flag and the counter and read them back, and confirm that state and the radius are unaffected, which catches a wrong offset or type width.